The CAD diagnostics report still refers to the default XData application name through CadXDataHelper. That reference has to follow the current home of the shared CAD XData definitions, or the diagnostics code breaks as the surrounding code is consolidated. The report's XData reference count and its listing of XData block references should behave exactly as they do now.

CadDiagnostics uses the default XData application name in two places. The first counts ScBlockReference entities whose XData.ApplicationName equals CadXDataHelper.DefaultApplicationName, compared with OrdinalIgnoreCase. The second lists up to eight such references under "[XDataReference]" with the same filter, and a comment says the count above uses the same filter. The name now belongs on CadXData, so both places should read CadXData.DefaultApplicationName. I am changing only the owning type. The case-insensitive comparison, the Take(8) cap and the output text stay as they are. I don't want to introduce a local constant or a shared predicate here, because that would be more than a reference update.

Before relying on this, I need to confirm that CadXData exposes DefaultApplicationName with the same value the helper had. I also need to check whether any other callers still use CadXDataHelper. A test should check that a reference whose application name differs only in letter case is still counted and listed. It should also check that the count and the listed references stay consistent when more than eight matches exist.